The social reward buttons (YouTube and daily video) are meant to unlock a set time after the video was played. Today, each visit while the wait is still running writes the current time over the saved start time, so the wait restarts and the reward may never come back. Visiting should leave the saved time alone. The store's category swiper should also keep working after a long swipe that moves no page.

In SocialButtonActive, when the wait is not over, the code disables the button and then calls EncryptedPlayerPrefs.SetString on the played key with DateTime.UtcNow. That moves the start of the wait forward on every visit, so the 7 hour or 1 hour wait only ends if the player stays away for that whole span. The fix is to write back the stored start time rather than now. I could also drop the write entirely, but writing back the parsed start time keeps the branch's shape and the value intact. In the reward test I keep the key and the written value in locals. After the button's state is checked, I assert that the stored string still equals what was written, for every parameter. That includes a negative hoursAgo, where the value is "soon", and the case where the wait is already over.

The swipe test already checks that a short swipe moves to the second category. I am extending it with a long drag: a touch that begins, the mouse moving to x 600, then a touch that ends, followed by Swipe. That drag moves no page. Next, I turn on the first category toggle and call SwipeToCategory(0), and the bar should go back to 0. This probably catches swipe state left stale by the drag, with the fix in the swiper itself. The test should pin down that selecting a category afterwards still scrolls to it.